When a measurement or design point is linked to a process unit, the wrong unit's information gets recorded. The description, ID, equipment tag, reaction or component list, type name and variable kind come from whatever element sits at the matched data point's position, not from the unit that is actually connected. With one connected element this usually goes unnoticed. With several, it mixes up units or fails with an out-of-range or cast error. Also, a measurement point's equipment tag ends up overwriting the design point tag. Each point should report its own connected unit's details.

In the measurement branch, after the unit and the "ProcessUnit" point type are set, the code reads `connectedMeasureElt[j]` for the description, the ProcessUnitID and the EquipmentTag. The comment above it already says the problem: `j` is the index of the matched data point, but here it indexes the connected element list. The design branch repeats the mistake throughout. Every access to `connectedDesignElt` uses `j`: the ID, the IReactor reaction list, the ISeparator component list, the equipment tag, the type name split from ToString, and the chain of `is` tests that picks "Split Fraction", "Separation", "Reaction" or "Flow". The loop variable that walks the connected element lists here is probably `i`, so I will index with `i` everywhere in both blocks. I still need to check the enclosing loops to confirm which variable runs over which collection.

There is a second bug in the measurement block that is easy to miss. The equipment tag is written to `this.designPointTag` instead of `measurementPointTag`. A measurement therefore overwrites the design tag and leaves its own tag unset. I will point that assignment at `measurementPointTag`. Once the index is fixed, the stale comment describing the mismatch no longer applies, so I will drop it.

One alternative would be to look the connected element up again by the data point's identity, or to resolve it through `j` with some mapping. The loop already gives the correct element by position, though, and a mapping would add state for no gain. Swapping the index keeps the structure intact and makes every read in a block come from the same element.

Some behaviour should stay exactly as it is. In the design branch, the ordering comment requires that IStreamSplit and ISeparator are tested before IProcessUnit, and only the index inside those tests changes, not their order. The type name is still taken from the text after the first dot of ToString. The casts to IProcessUnit for the ID and type name still happen unguarded by any `is` check, as they do now. So an element that is not a process unit would still fail there. Changing the index does not alter that, and it is a separate concern. When `i` and `j` happened to be equal, the results are unchanged.

A test should build several connected elements of different kinds, say a reactor, a separator and a splitter, and match a data point whose index differs from the connected element's position. It should then assert three things: the design point gets the right ID, equipment tag, type name, reaction or component list and variable kind; the measurement point gets its own description, ID and equipment tag in `measurementPointTag`; and `designPointTag` is not changed by the measurement path.